When an SQS link query returns a record set with no rows, the whole batch fails. Every pending key then gets an error, and that error path can itself throw when some keys already got results. An empty query result should instead give each of its columns a null value. If a failure does happen, every key should get the error message rather than a second exception.

Today, for each record set, the loop reads the first row via `((object[])recordSetList.Item[i].Item[0].Value)[j]` and adds one result per column. Key naming is the bare key for column 1 and `_2`, `_3` for later ones. When a query returns no rows, `Item` is probably null, so indexing it throws. The catch block then walks `_sqsQuerys` and calls `_sqsResults.Add` for every key. Any key whose results were already stored makes `Add` throw a duplicate-key exception from inside the catch. The existing comment even says so. So one empty result turns into a failure of the whole batch, and then into an unhandled exception. I treat a null `Item` as "no rows" and pass null as the value, keeping the column's `DataType` so the result still carries a type.

I don't wrap each record set in its own try/catch. A real failure should still mark every key. For the catch itself, I switch from `Add` to the indexer assignment so it overwrites rather than throws, and I update both comments to match. Whether `Item` can be non-null but empty needs a look. If so, the null check does not cover that case. Tests should pin down three things: a zero-row, multi-column record set gives null results under K, K_2, and so on; a failure after some keys are filled sets the error message on all keys; and the failed-query counter is incremented without throwing.